The offline manager still calls older APIs for the debug-mode flag, for detaching an engine and for resetting offline state. Those APIs are being replaced across the project, so this file no longer matches its neighbours. It should move to the current equivalents without changing behaviour. Other code also needs two things from it: a way to tell whether the current engine is closing, and a way to write a data source's offline cache together with its expiration date.

Today the expiration logic works like this. A setting below 1 gives one year, and any other value gives that many days. In debug mode only, a value of exactly 0 is cut to four minutes, and it checks `DebugManager.IsDebugMode` to decide. I'll switch that check to `SystemUtils.IsDebug` and keep the comparison as it is, so negative values still get a year. The detach path calls `engine.RemoveReferences()`, then `Clear(null, true)`, then `OfflineStateManager.UpdateOfflineState(false)`. I'll use `engine.Reset()` instead. The comment there requires references to be gone before `Clear` runs, so I still need to confirm that `Reset` detaches them. The offline flag becomes `ConnectionManager.DataSource.IsOffline = false`. That targets the current data source rather than the engine's own, so I should check whether this path is ever reached for a non-current source.

I'm adding two small private helpers because the surrounding code is moving toward this shape. One asks whether the engine is closing by reading `IsDisposed` on the data source. The other calls `InitializeDataSource` with the cache ID, version and the current time, then sets the offline expiration on the offline engine. Keeping those two steps in one place stops callers from writing the cache and forgetting the expiration. Tests should pin three things: a setting of 0 in debug gives four minutes, negative and non-debug values still give a year, and after detaching, the current source reports online.